The scale communication service has two problems. It opens its SBO database connections by constructing the SQL-specific connection class itself, not through the shared connection manager. Separately, its polling loop asks every scale provider for its last registered weight. A provider that keeps no registered weights and only serves clients then fails on each poll. Polling should skip such providers quietly, and connections should come from the manager.

The service opens its database connection in two places: while loading the scale providers at startup, and inside the transaction scope that handles an incoming LRW reading. Both places call `new TordeniaDbConnectionSql(m_connStrSbo, true)` directly, which binds this code to one connection implementation. The project has `TordeniaDbConnectionMgr.GetDirectConnection`, which returns a `TordeniaDbConnectionDirect`. I'll switch both sites to it so the connection type is decided in one place. The code that follows still calls `Open` and `CreateCommand`, and I assume the direct connection offers the same members. That needs a check, along with whether the old `true` argument has a counterpart the manager now handles. Both connections are still created inside `using` blocks, so they are still disposed.

In the poll loop, once the polling delay has passed, each provider's `ReadLastRegisteredWeight(null)` is called. A provider that only serves clients presumably throws `NotSupportedException` here, and that would break out of the loop. I'll catch only that exception around the call, not every exception, so real failures still show up. `LastReadTime` is still updated after the call, which means an unsupported provider is retried only once per delay, not on every pass. A test should use a provider that throws `NotSupportedException` and check two things: the loop goes on to poll the other providers, and that provider's `LastReadTime` moves forward.